The local high score manager's default board list still names the three per-difficulty arcade boards (easy, medium, hard). Local scores should now be kept under a single arcade board name. The test harness, though, still builds high-score scenarios around the per-difficulty boards. Tests need to keep their deterministic board setup and must not quietly change behaviour when the component's default list changes.

The default `leaderboardNames` on LocalHighScoreManager is changing from the three difficulty-suffixed arcade names to a single "ARCADE_THREE_BALL" entry. In the GameTest harness, the global manager setup creates the Local High Score Manager with a bare `Obj<LocalHighScoreManager>` call. The title `Menu()` fixture does the same with a bare `Make<LocalHighScoreManager>`. Both rely on the field's default. The LeaderboardManager in the same setup is configured explicitly with EASY/MEDIUM/HARD boards. So once the default shrinks, the local score boards the tests see would shift underneath them. Any test checking per-board local scores would silently start exercising different data.

Rather than hardcode another literal list in two places, I'll assign `leaderboardNames` through the existing init-callback overloads of `Obj` and `Make`, using `Scores.Boards`. That gives both fixtures one shared source of truth and keeps them independent of the component's default. I still need to confirm that `Scores.Boards` exists in the test helpers and holds the names the score tests expect. It probably still uses the per-difficulty names so the local boards line up with the LeaderboardManager boards. The assignment has to happen in the init callback, because the singleton may read the names when it builds `localScoresDict`, and that needs checking. The tests should pin down that submitting and reading local scores per board still works from both the global setup and the `Menu()` fixture.